The triangulation editor no longer builds against the current geometry, display-list and volume-filter libraries. Many calls in it use parameter names, enum members, return values and extension methods that those libraries no longer offer in that form. The file should compile again and behave as before. Edge lookups and edge-fault classification should still work, arrows and edge overlays should render the same, model prefabs should keep their layering, and flipping a triangle's normal should work as before. Without this, the editor cannot be built or shipped with the rest of the solution.

The editor calls several external APIs, and their shapes no longer match. `_tree[key]` indexes the point tree directly after `AssureInitialized(key)`. `_triangulation.GetEdgeLookup()` and `_lookup.GetEdgeFaults()` are written as extension calls. The display-list calls pass named arguments such as `topMost:`, `basePlate:`, `arrowTips:` and `drawIndex:`, and use `ArrowTips.End` and `ArrowTips.Both`. `_ = t.InvertNormalVectorByVertexSwitching()` discards a return value. Any one of these fails when the library no longer supports that form.

My fix is to adapt each call site to the library's current surface and keep the behaviour the same. I will not add shims or wrapper extension methods inside the editor. The volume-filter code already calls `VolumeObjectFilterUIUtilities.GetEdgeLookup` as a plain static method, so I call it the same way, together with `GetEdgeFaults`. The redraw path and the update path then build lookups exactly as the filter UI does, and the free and complex edge classification is unchanged. The discard on the normal flip goes, probably because the method now returns void. The comment about order-invariant equality still holds, so the triangle stays in its set entry without being removed and re-added.

For the edge collections I rename the arguments to `groupSpace`, `basePlateRelevant` and `arrowTip`. I map `ArrowTips.End` to `Head` and `Both` to `HeadAndTail`. The bidirectional arrow must still get tips at both ends, and the single arrow only at its head. For `AddModelPrefab`, a positional `CullMode.None` after a named `postEffects:` is only legal if it sits in its own slot. I therefore pass an explicit `null` for the parameter before `postEffects` and name `cullMode` outright. The old `drawIndex` values of -99 and -100 carry over to `depthBias`. I still need to confirm that `depthBias` orders draws the same way `drawIndex` did. Otherwise single-sided and double-sided meshes could swap their layering, and the comment about -99 versus -100 would mislead. The local transform variable becomes `Transform3DGroup`, since that is what `Transforms3D.Group` appears to hand back and what the overload takes.

`ConstructCylinder` and `ConstructCone` now get an explicit segment count of 8. I need to check that 8 matches the count the old overload used. If it does not, the gizmo arrows and the shaft-plus-tip arrows will change resolution. The cone base stays at twice the shaft radius in both branches, as the comment requires. `AddTriangulationContainer3DOnly3D` now receives `this` as its owner, both for the grid and for the coloured containers. That probably affects picking, so I want to confirm that passing the drawable does not make previously inert geometry selectable.

`_tree.Snap(key)` is the riskiest substitution. I am assuming it returns what the indexer used to return, namely the tree's stored point at or nearest to the key. If Snap uses a different tolerance or may return a default value, the lookup would no longer behave as "never fails on an uninitialized tree", and that needs a look. Other files change alongside this one. `GetAdjacentTriangles` gains a second argument, passed as `false` at its callers, and unused aliases and usings are removed elsewhere, so everything has to build together.

A test should confirm that the solution compiles. Beyond that it should pin down four things. A closed mesh yields no free or complex edges, and a mesh with one open border reports exactly those border edges as free. Flipping a triangle's normal leaves it in the set and still findable. The tree lookup returns the same point as before for a key that was already in the tree. A manual render check should cover one-way and two-way arrows and double-sided meshes.